The test host cannot put a room on the in-process server that looks as if someone else made it. Without that, the friends menu's room search and creation cannot be tested for the "room full" and "name already taken" replies. Both a command-line form and a direct call are wanted.

Host's command dispatch handles verbs such as "drag" by splitting the line into parts, and it returns false for anything it does not know. Nothing in it can seed the server with rooms. A friends-menu test needs one room it cannot join and one whose name is already taken, so I want a "room" verb. It takes a name and an optional "closed" flag, and the room stays open unless that third part is exactly "closed". I also want a public Room(name, open) method so tests can call it directly.

The room should look like a real game that another player started. I give it a GAMEMODE of 0 and "curScn" set to the first of Scenes.MapNames, since PUN keeps the master's scene there for automaticallySyncScene. It gets 8 max players. I still need to check that PhotonServer.AddRoom takes properties, open and max players in that order. After adding it I step the engine one frame so the room list updates. A test should confirm that finding a closed room reports it as full and that creating a room with a taken name is refused.